The test that checks the worklist engine saves the loaded method's report into a data file does not exercise the shipped product. It feeds the engine the console's method-report configuration from another part, which is not what the engine program ships beside it. It also saves into only one data file, so nothing shows that a single loaded engine can write reports into several runs' data files. The test should use the report configuration shipped next to the programs and save into two data files, checking each report. That gives confidence in what actually ships.

Right now the ReportingEngine helper, which runs inside a shadow-copied AppDomain, takes a report configuration path, a method and one data file. It copies the configuration beside its own assembly under the name AgtMassHunterAcquisitionReportConfig.xml, builds a WorklistEngine and loads the method. It downloads sampler settings for ALS_1 and calls SaveReportXml once. It then returns the text of AcqData/AcqMethod.xml from that one data file. The test passes it Reports/MethodReportConfig.xml, which its comment calls part 007's configuration, the one the console offers.

So two things are weak. The configuration under test is not the one the engine actually reads in the field. The engine looks for AgtMassHunterAcquisitionReportConfig.xml beside itself, and the shipped file of that name probably sits in the test's base directory already. Passing that file instead tests what ships. The second weakness is the single data file. A worklist writes many data files from one engine and one loaded method, and the test never checks that a second SaveReportXml call still produces a full report.

I could write a second test or call the cross-domain helper twice. But each call builds a fresh WorklistEngine and reloads the method, so that would not show reuse of one engine. It is better to let SaveReport take params string[] dataFiles, loop SaveReportXml over them on the same engine, and return one AcqMethod.xml text per file as a string array. params keeps call sites short, and an array of strings still marshals cleanly across the AppDomain boundary. The Select and ToArray calls need System.Linq, which I expect the file already imports, since the test itself uses Select on descendants; that still needs a look.

Edge cases: each data folder needs its AcqData subdirectory created beforehand, because the helper reads AcqData/AcqMethod.xml back from it. So I create it for both S2.d and S3.d. The existing assertion that SaveReportXml on a missing none.d throws ArgumentException stays as it is. The copy onto the fixed name uses overwrite true. It now copies the file from the base directory into the shadow-copied location, which is a different folder, so the overwrite should be harmless, but I should confirm the paths really differ under shadow copying.

The test should pin down the same content for every returned report. DeviceId values are exactly ALS_1, meaning the sampler whose settings were downloaded and not the TCC. There is a single DisplayName of Sampler. I loop over the returned strings and parse each one. The comment changes to say it is the shipped configuration, saved into two data files, and the class summary moves to "each data file".

Nothing else in this file should need touching. I still need to make sure the shipped AgtMassHunterAcquisitionReportConfig.xml is actually deployed to AppDomain.CurrentDomain.BaseDirectory by the test project. Otherwise the copy will fail before the engine is ever exercised.